The annotation studio source does not build cleanly in every build that compiles it, such as the new test project that exercises tools against a sample Revit model. It should compile there without errors, and the AI actions should keep working exactly as they do now.

Today the file uses types from System.IO without importing that namespace. This probably only worked because the main project's implicit global usings supplied it. A build that compiles these sources under other settings, as the test project likely does, loses that import. I add an explicit System.IO using at the top rather than changing project-wide usings. The sibling sources that are getting the same import fit this pattern.

The "ai_refresh_models" branch declares a local named key, which holds the saved Gemini API key. Another key is probably declared elsewhere in the same method or an enclosing scope, which C# rejects as a conflicting local name. I rename this one to modelKey and pass it to AnnotationAiNetwork.Models. This keeps the fix local, and I don't need to restructure the method.

The behaviour must stay the same. It still throws when no key is saved, uses a 40-second cancellation, and returns Pending(). A test only needs the file to compile in the test build. It could also check that refreshing models without a saved key throws the same InvalidOperationException message.